Loading a database file with a malformed record currently adds whatever records parsed before the bad line and ignores the failure. A file with any bad record should be refused as a whole, add nothing, and show the user an error message.

Right now LoadFromFile notes the starting record count in first and feeds every line of the file to ParseChunk(line, 1, first, true). It discards the return value and calls RenewTable at the end. So if some line is bad, the records parsed before it stay in this.records and the table shows a half-loaded file with no sign of trouble. ParseChunk probably returns 1 on a parse failure. I want to check that against its body before relying on it.

I check that return value for each line. On the first failure I roll back to first by removing entries at index first until the count matches again. Each removed UDatabaseRecord gets Disposed, since it may hold resources. Then I show UDatabaseStrings[3] in an error MessageBox and return without calling RenewTable. Rolling back this way keeps records that were there before the load. Clearing the whole list would wrongly drop those. A failure on the first line just removes nothing. A test should load a file with a bad line in the middle, then assert the record count is unchanged, the earlier records are intact, and the error is shown. I still need to confirm that UDatabaseStrings[3] exists and holds a fitting message.